Several names in the platform and utility API are misspelled: GetPlatForm, OSNumberltem (with a lowercase L where an I belongs), FixReigstry, MiniMize and LoadtMList. They are awkward to find, easy to mistype, and look careless to callers. The spellings should be fixed everywhere they are declared and used, with no change in behaviour.

In this file the typos show up three times. The static OSPlatform field is initialised from Platform.GetPlatForm(). SearchBackPlane compares that same call against Var.OSNumberltem.ic7188 to decide whether slot numbering starts at 0 or 1. Both names are simply misspelled. A reader searching for OSNumberItem or GetPlatform finds nothing, and "ltem" is easy to misread. I want a straight rename to GetPlatform and OSNumberItem. Leaving the old names as forwarding aliases would just keep the confusion alive, and every caller is inside the project.

The rename has to happen together with its declarations. That means GetPlatform in Platform, the enum or constant holder in Var, and the calls in the forms and tests. Platform.MiniMize, Registry.FixReigstry and IOList.LoadtMList get the same treatment at the same time. Nothing about the logic changes: the ic7188 check still picks slot 0 and anything else picks slot 1. The existing tests only need their call sites renamed. What they should pin down is that GetPlatform still returns 0 on the PC and that the project builds with no leftover old spellings.